The drag-and-drop reorder list control misbehaves in several ways. Holding Ctrl never switches a drag from move to copy. Copy-dragging with nothing checked fails instead of copying the item under the mouse. Turning row reorder off also turns off file dropping. Auto-scroll while dragging never brings the first row into view. Resizing skips the normal base handling. Drag feedback builds a new cursor on every event and old cursors and thumbnail bitmaps are never released, so GDI handles leak during long drags. All of these should work correctly and release what they create.

The key handler switches on a key value and sets controlPressed under Keys.Control. Keys.Control is the modifier flag, not the code reported when the Ctrl key itself goes down, so that case probably never matches and controlPressed stays false. The value GetDragEffect receives then never carries KEYSTATE_CTRL. Matching Keys.ControlKey is the direct fix. I still need to check that the key-up path clears the flag with the same value.

The cursor handling is the larger problem. The mouse-move paths already dispose the old dragCursor before building a new one. The GiveFeedback handler does not: it calls GetDragCursor on every feedback event and overwrites the field without disposing the old cursor. Those events arrive constantly during a drag, so cursors pile up. I could simply dispose and recreate each time, but that still rebuilds the cursor and its thumbnail for every mouse twitch. I will keep a dragCursorEffect field next to dragCursor, set it wherever the cursor is built, and rebuild only when the requested effect differs or no cursor exists. Inside the thumbnail builder the Bitmap b is never disposed either, so I will wrap it in a using alongside the Graphics. That assumes the pixels are copied into the cursor and b is not handed out by reference, which I need to confirm. The end-of-drag cleanup disposes dragCursor but leaves the field pointing at the disposed object. Once the cache check depends on that field, a stale reference would let the next drag reuse a dead cursor, so I will set it to null after disposing.

The copy branch fills thumbnails from CheckedIndices[i] for numberOfItemsToDrag entries. When nothing is checked, the drag still counts the item under the mouse, so indexing CheckedIndices probably throws. The fix is to fall back to positionOfItemUnderMouseToDrag.Index when GetCheckedItemCount() is zero. Otherwise I will walk Items and use GetItemChecked, stopping once j reaches numberOfItemsToDrag. I prefer this over CheckedIndices because the control tracks checked state through its own helpers, and CheckedIndices may not agree with them. The move branch has the same gap: the single-item shortcut only applies in DragMove mode. I will also take it when nothing is checked, so a plain Move of one unchecked row goes through MoveOneListBoxItem.

The AllowRowReorder setter assigns AllowDrop = value, which cancels file dropping when reorder is turned off. It should be value || allowDropFile. I should check whether the allowDropFile setter needs the mirror treatment, and that this setter's edit does not change how that one behaves.

In the auto-scroll code, the condition (pos - 1) > 0 means index 0 is never passed to EnsureVisible, so dragging near the top edge stops one row short. It should be >= 0. OnResize overrides without calling base.OnResize, which skips the Resize event and layout for subscribers. I will add the base call before Invalidate.

Tests should cover these behaviours. Pressing Ctrl sets the copy state, and dragging then reports Copy. Copy-dragging with no checked items copies exactly the item under the mouse, and with checked items the thumbnails list their indices in order. Toggling AllowRowReorder to false with file drop enabled leaves AllowDrop true. Auto-scroll from position 1 makes item 0 visible. Repeated GiveFeedback calls with an unchanged effect keep the same cursor instance, and after a drag ends the cursor field is null.